Field identifiers are typed inconsistently across the data-contract message classes. `getFieldDef` takes an `int` field id, but every field definition it builds stores the id as unsigned. That forces a `(uint)` cast or a `u` suffix at every site. The result is noise in each contract class and two numeric types for the same concept. The ask is for field ids to be a single signed integer type everywhere, so contract classes pass ids as plain integers with no conversion and no change in behaviour.

Today this class's `getFieldDef(int fieldId)` switches on `fieldId % 10`, matches the exact id, and builds an `XmlManagedMsg.Fdef` by casting the same `int` to `uint`. `getAllFields` repeats the two definitions (`hmacKey` 875768 and `database` 11080059) with `u`-suffixed literals. The id enters as `int` and is stored as `uint`, so the mismatch lives in how `Fdef` declares its id, not in this class. The right fix is to make that parameter signed and drop the casts. Keeping `uint` and changing `getFieldDef` to take `uint` instead would ripple into every caller and still leave `% 10` arithmetic on a different type than the rest of the API.

The change is behaviour-neutral for the values involved. The ids I can see, including 11080059 here and 14235386 elsewhere, sit far below the `int` maximum, so no id changes sign or value. Calling `getFieldDef` with a negative id still yields a negative or zero remainder, falls to `default`, and returns null, as before. The `true`/`false` repeated flags and primitive types stay exactly as they are.

Beyond this class, every other contract class uses the same pattern and needs the same edit. Some spell the cast as `((uint)(N))` and some as an `N` literal with a `U` suffix. Whatever produces these classes probably emits the casts too, and needs checking. Any code that reads the id back out of `Fdef` and compares it with a `uint` also needs a look. A test should check, per class, that each id returned by `getAllFields` round-trips through `getFieldDef` to a definition with the same name, id and repeated flag. It should also check that an unknown or negative id returns null.